The per-frame state dump used for debugging and test diagnostics does not say whether the character selection tray is open. When a tray test fails, nobody can tell from the log whether the tray was open at that moment. The dump should report the tray's open state.

Today the dump builds one line per frame. It appends " intro" when jungang.isInIntro is set, then the level name, the camera x to two decimals, the names of any pressed BaneungMulchae, and the position of each EdongMulchae in the level and in CharInitHolder. Nothing in it reflects jungang.m_CharSelectionR.m_Opened. The CentralTests tray test is gaining a drag that scrolls the RigHolder row. It then asserts that the tray is still open after a longer run and closed after a further 0.6 seconds. If that timing slips, the log cannot show it.

I'll add the tray flag next to the intro marker, in the same style: an extra token appears only while the tray is open, so lines for the closed state stay as they are. A key=value form ("tray=open") keeps it greppable. The line already dereferences jungang.sceneJojulja after the null guards. m_CharSelectionR gets no guard of its own, so I should check that it is always assigned whenever a level is loaded. A test only needs the token to appear while the tray is open and vanish once it closes.